The grid's selection and column collections give wrong answers. Copying the selected columns copies every selected column in the grid, not only those inside the selection rectangle that Count reports. Enumerating selected columns or cells a second time yields nothing, and cell enumeration jumps back to the first grid column on each new row. Setting a column by key or searching by key uses alphabetical order instead of the column's real position. Clearing the columns leaves columns and row cells undisposed. These should all agree with the grid's actual layout and release resources properly.

Several parts of this file disagree with each other. The explicit ICollection.CopyTo on the selected-columns collection sizes its check from Count, which only counts inside the rectangle. It then loops over all of vSel.vGrid.Cols and writes every column whose Selected flag is set. When selected columns lie outside the rectangle, that overruns what Count promised. I mean to iterate from vSel.vSelection.Left up to, but not including, Right, and test Selected on each, so CopyTo matches Count. The doc comment should say the same.

Both enumerators return `this` from IEnumerable.GetEnumerator without resetting their position. Once a foreach has run, vCurr is left at its end state, so a second foreach yields nothing. I reset vCurr to -1 for the column enumerator and to (-1, 0) for the cell enumerator before returning. The Point start matches how MoveNext advances X first. Separately, when the cell enumerator wraps at sel.Right it sets X to 0. For a rectangle not starting at column zero, that visits cells left of the selection on every row after the first. Wrapping to sel.Left fixes this. It is less clear whether the first row starts at sel.Left, since the reset sets X to -1. MoveNext probably handles that, but I should check it.

In the column collection, vKeyList is a sorted list, so IndexOfKey gives the alphabetical rank, not the grid position. The key-based setter passes that rank to this[index], which replaces the wrong column. I keep IndexOfKey only to throw ArgumentException for an unknown key, then replace at List.IndexOf(vKeyList[key]). Search has the same flaw. It should look up the GridCol by that index and return its Column property, still returning -1 when the key is missing. Callers of Search probably assume a grid position, and I should review them.

Clearing is broken because CollectionBase empties the list before OnClearComplete runs. The existing column-dispose loop there never runs. The row loop is bounded by List.Count, which is zero, so row cells are never disposed. I add an OnClear override that disposes each column while the list still holds them. It is guarded on vKeyList being non-null, as the surrounding code does, and then calls base. In OnClearComplete I bound the row loop by vGrid.Rows.Count. The leftover column loop there stays harmless at zero iterations.

Tests should cover these cases. CopyTo with selected columns outside the rectangle should copy exactly Count items. Enumerating the same selection twice should give identical sequences. With a rectangle starting at a nonzero column, no cell left of Left should appear. Setting a column by key, where alphabetical order differs from grid order, should replace the right column. Search should return grid positions. Clear should dispose every column and every row's cells.